The beam element code still names its reference pages with the old generic values (eNULL, eTop, eLeft). The rest of the beam, roof, bar and CAM code is moving to the page names the page-type enum now carries as separate values. The rafter-length calculation and the bottom groove should use those names too, so that page naming is consistent across the code and comparisons against child pages stay meaningful.

Today the plain rafter length builds an NcPage on Bough with eRefPageTyp.eNULL and no geometry features. It then walks Bough.Clients looking for a valley or hip ridge cut child whose RefPageTyp equals eTop, because that child shifts the measurement ray. The bottom groove builds its page on the beam with eLeft and places the pivot at 0.2 along the first face, at half depth. I am switching these to None, BahnLast and BahnFirst, matching how the sibling files move from eTop, eLeft and eNULL to their own names. I am not keeping the old members. Keeping them would leave this file out of step with the rest.

None, BahnLast and BahnFirst have their own numeric values rather than aliasing the old ones. That has two consequences, and both still need a look. First, the NcPage constructor has to resolve None and BahnFirst to the intended faces. Second, the equality test on elem.RefPageTyp only finds the cut child if the code that creates those children now assigns BahnLast; otherwise rafterElem silently stays null. Tests should pin the plain rafter length with and without a top-page cut child, and the groove pivot position, to their current results.